When the app starts with the scheduled email alarm saved as on, the alarm timer does not use the saved interval. If the scroll bar was saved at 5, the alarm should run every 5000 ms. A restored schedule should behave exactly as it did when the user set it.

At startup the settings loader sets ch_SendTimeFlag.Checked from Email_AlarmFlag before it sets hScrollBar_emailTimer.Value from Email_hScrollBar and calls hScrollBarTimeChange. Setting the checkbox probably fires its change handler, which enables timerEmailAlarm. At that moment the scroll bar still holds its designer default. hScrollBarTimeChange then appears to recompute the display but not to push the new interval into a timer that is already running. So the alarm runs with a stale interval. I still need to check the handler to confirm this.

The simplest fix is to restore the checkbox after the scroll bar value has been set and hScrollBarTimeChange has run. Then enabling the alarm reads the restored interval. The other option is to have hScrollBarTimeChange update a running timer. That would touch live behaviour, so reordering is less risky. The existing comment about the 1..180 range still applies. A test should save Email_enableFlag, Email_AlarmFlag and a scroll value of 5, start the app, and assert that timerEmailAlarm is enabled with an Interval of 5000.